The enemy AI misbehaves in a few ways. Player HP ratios come out wrong across repeated evaluations. A non-positive skill number is treated as a missing skill. Resetting counters can throw because the dictionary is changed while it is being iterated. The AI should evaluate and reset reliably.

In the block guarded by type != 0, lpHp is reset to 0 before the loop over PlayerManager.CurrPlayers, but lpMax is not. If lpMax is summed per in-battle player in that loop (probably, given the pairing), it keeps growing with each evaluation and skews any HP ratio. I'll zero lpMax next to lpHp. In the skill check, any value not found in skills takes the fallback branch that compares skill against this.skills.Count, including zero or negative values. Those probably mean "no specific skill", so only positive numbers should reach that branch.

ResetCounter iterates counterDict.Keys and, for entries whose count isn't -1, probably writes back to counterDict. Assigning to a Dictionary during enumeration invalidates the enumerator and throws InvalidOperationException. Copying the keys into a new List<int> before looping is the simplest fix and keeps the loop body unchanged. Tests should cover ResetCounter with several non -1 entries and confirm it doesn't throw. They should also confirm that lpMax is the same across repeated evaluations.